DataTableToJsonObj emits invalid JSON when a cell value or column name contains a double quote, a backslash or a newline, because the text is written out raw. The output should stay parseable and round-trip such values exactly, since callers feed it to JSON parsers.

DataTableToJsonObj builds its JSON by hand. It appends each column name and each cell's ToString() between literal quote characters and applies no escaping. A value like KIT "A" with a Windows path and a line break therefore closes the string early, turns \k into an invalid escape, and puts a raw control character inside a string. I want the string building kept as it is and each name and value run through a small helper. The helper uses JsonEncodedText.Encode with UnsafeRelaxedJsonEscaping, so quotes, backslashes and control characters are escaped while ordinary characters are not turned into \u sequences. A full JsonSerializer rewrite would change the output shape and risk breaking the exact-string expectations.

The existing exact-output assertion and the null result for an empty clone should still hold. The test should edit one row's Name to contain a quote, a backslash and a newline, parse the result with JsonDocument, and check that the value comes back unchanged.